In a unitless drawing, the find-system dialog lists the lat/long system for a point both as LL84 and under its EPSG code 4326. Picking the 4326 row should assign the drawing's coordinate system as LL84, the way the drawing-system dialog already treats EPSG codes.

The find-system dialog's Accept handler reads the name from the first cell of the selected row. It passes that name straight to Project.DwgCodeSet inside a transaction. When the grid lists a system under its numeric EPSG code, such as 4326 for lat/long in a unitless drawing, that numeric string becomes the drawing code instead of the alias LL84. PrjDwgSys already maps a numeric name to its alias with Project.FindAliasFromEpsg. I'll do the same here, but only when IsNumeric is true on the name, so ordinary alias rows pass through untouched.

In MisSurTests I'll add a test that sets Db.Insunits to Undefined and enters north 45.25 and east 15.5. It clears the selection, selects the row whose first cell is "4326", accepts, and asserts that the drawing code is "LL84". The Single call also checks that exactly one 4326 row is listed. A Finally block restores the old units and drawing code so other tests aren't affected.